Several UI tests repeat the same six assertions on every page or dialog: both base registry keys, the OEM name and short name, and the deployment and reboot WMI class names. That copy-paste makes the tests noisy and easy to let drift apart. The check should live in one place and be applied uniformly.

Today the dialog test, the custom reboot action extension test and the PowerEdge deployment custom action test each assert six vendor values one by one against Resources: BaseRegistryKey, BaseRegistryKey64, OemName, OemShortName, DeploymentWmiClassName and RebootWmiClassName. These are the same checks, copied. The objects are different types, a dialog and two kinds of page. They may not share a common base or interface that exposes these properties, and I would have to confirm that before relying on one. So I'll put a helper in the UI test utility class that takes an object and reads each property by name through reflection. That avoids tying the helper to any one type.

The helper keeps a small table of property name and expected resource string, then asserts each one. The UI class needs a using for the Properties namespace so it can see Resources. One edge to watch: if a property name is misspelled, GetProperty returns null. The test would then fail with a null reference instead of a clean assertion message. That still fails loudly, which is acceptable here. At each call site, the other assertions stay where they are, including the task-step name checks and HideNetworkAdminControl.